The invoker classes in this namespace reach the Java peer through `((global::Java.Lang.Object) this).Handle` every time they look up the runtime class or make a JNI call. The cast adds noise to lines that are already long and hard to read, and it suggests a type ambiguity that does not seem to exist. Every such access should use the plain `Handle` on the object itself. Behaviour must not change: the same JNI handle is passed to the class lookup and to each call, and return values and reference handling stay as they are.

Right now each invoker constructor calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`, promotes the result to a global `class_ref`, and deletes the local reference. Each wrapper method lazily caches its method ID from `class_ref` and then calls `JNIEnv.CallVoidMethod`, `CallBooleanMethod` or `CallObjectMethod` on the same cast expression. The invokers I can inspect are declared as deriving from `global::Java.Lang.Object`, and this class probably does as well. That means the cast is an upcast to a base type the object already has, and `Handle` resolves to the same property with or without it.

The need here is readability, not a bug. The cast makes long JNI lines harder to scan and hints that `Handle` might mean something different on this type. Before dropping it, I still need to check that none of these invokers declares or inherits a different `Handle` member, for example through an explicit interface implementation or a `new` member, that would change how an unqualified `Handle` binds. If such a member exists, the cast is doing real work and must stay in that class. Because every access should read the same way, I prefer dropping the cast everywhere over only adding a comment to explain it.

In the constructor, `Handle` is read after `base(Validate(handle), transfer)` has run, so the base class has already set it, just as it did with the cast. The rest of each method stays the same: the `IntPtr.Zero` check before `GetMethodID`, the `stackalloc` `JValue` argument arrays, `JniHandleOwnership.TransferLocalRef` on returned objects, and the copy-back and `DeleteLocalRef` of array arguments.

The same edit belongs in every sibling invoker that uses the cast, including the other files in this namespace, so that no mixed style is left. A search for the cast expression afterwards should come back empty. A test should check that a Java peer wrapped by one of these invokers still dispatches void, boolean and object-returning calls correctly. It should also check that object and array arguments round-trip as before, so I can confirm the unqualified `Handle` is the same JNI handle the cast produced.